The loader that fills the grid from the [SpTemp_Menu] section uses a bare counter named i as its "menu has started" flag. That name hides its purpose. The wanted outcome is a self-describing name that matches the sibling language-file loader, so both readers look alike. Behaviour must stay the same.

Right now the loop reads lines with a StreamReader and keeps an int i that starts at 0. It becomes 1 once the line equals "[SpTemp_Menu]". The i == 1 check comes before the marker test, so the marker line never becomes a row. Every later line up to the end marker adds a grid row titled with that line, and row counts them. The name i suggests a loop index, but it is really a one-way flag. The companion loader now calls the same variable iFlag, and it calls its row counter iIndex.

I'm renaming i to iFlag in the declaration, the test, the assignment and the comment that mentions it. Turning it into a bool is an option, but that would move away from the sibling's int iFlag. I'm leaving row and nextLine alone to keep this step small. Nothing should change at run time. A test only needs to confirm that the same file still yields the same row headers, with the marker line excluded.